The elevation tests put rows into the dialog's data table directly, through DataSet_Datas or the private TblElevation field. They never use the grid the way a person does. A fault in the grid's add-row could therefore go unnoticed, and the Windows-mode elevation editor is to use an UltraGrid named GridElevation with a template add-row. The tests should enter rows as a user would, clicking the new row and typing each value, so that a save of typed rows is really checked.

Today the test helper class can find controls by name, click tool strip items through reflection on OnItemClicked, and pump messages. It has nothing for entering data into a grid, so the tests reach past the UI to the DataTable. I want a shared helper that takes the named grid control and a list of strings and types one row. The grid is a wrapper control, so the helper first finds the DataGridView inside it. It then picks the first visible column by DisplayIndex and gets that cell's display rectangle on NewRowIndex. Next it sends OnMouseDown and OnMouseUp, called through reflection because they are protected. For each value it calls BeginEdit, sets the editing control's text, and sends Tab, or Enter after the last value, through ProcessDialogKey. Finally it pumps so the commit settles. Going through the real mouse and key handlers, rather than setting cell values, is the point: it tests the add-row commit path.

One edge case is typing two rows in a row. After Enter the new row has to move down, so the second call clicks the fresh add-row. The SylaVo test should type two rows and check that both are stored, ordered by DataValue. The TorroRio test should type "+1.20" / "1.2" and check the saved value. Whether the UltraGrid really contains a DataGridView child still needs a look.